In the FenvaLix strings round, if two fingers land on the same ball and are then both lifted, the ball can stay held as if a finger were still on it. Once every touch is gone, nothing should hold the ball, so it falls and can be dragged again normally.

The grab code for the cord handles probably ties a RelativeJoint2D to the ball on touch-down and removes it when that touch lifts. A second touch on a ball that is already held likely makes its own joint, or replaces the first joint's record. Lifting then releases only one of them, and the other joint stays behind. I still need to read the touch handler to see which of these it is. Whatever the cause, the release should be tracked per touch, so each finger that lets go frees what it grabbed. Simply refusing the second grab would hide the problem while the first finger stays down, but it may not cover every case.

The existing strings test loop is a good place to pin this down. The first time a free, non-kinematic ball exists, I put touch 0 on it and step, then put touch 1 on the same point and step. Stepping between the two makes the second contact a separate touch-began. Then I lift both, run 0.1 seconds, and assert that no RelativeJoint2D exists anywhere in the scene. A flag keeps this to a single pass. The normal Drag then runs in the same iteration, which also shows that the ball can still be dragged afterwards and that the round still moves on.